The keyword lookup ignores the period chosen in the filter-word screen: data always comes back for 7 days, even when the user picks the 1-day option. The shop type is also not honoured, so online-shop users get the wrong path. Both selections need to reach the request so that users see the figures they asked for.

Today getTCData.getData sets days to "7" itself and sends it as both tid and dfix, so the period the user picks never reaches the request. Worse, the filter-word form passes its period string ("1" or "7") as the third argument, ZY. ZY only selects the /p/ path when it equals "true", so that call always falls to /s/, and the user's online-shop status is never consulted. I am turning days into a fourth parameter and dropping the hard-coded value. The caller then sends UserSession.IsOnlineShop as ZY and the combo value as days. A bool's ToString gives "True", so it has to be lowercased, or the "true" comparison never matches.

Any other callers of getData will break on the new signature, and I still need to find them and decide what period they mean to send. Probably "7", to keep today's behaviour. The dates stay yesterday to yesterday either way. A test should check three things: index 1 sends "7" and any other index sends "1", an online shop hits /p/, and anything else hits /s/. A name of only spaces still throws at tmpSZ[0]. That is out of scope here.